In the widget-loading code, a few places copy a value into a throwaway local just to assign it once. When a remote sound effect is cached, the save path goes into a second string before being written back to resourcePath, and the trigger's widget_id is staged in its own variable. This noise makes the download-and-cache flow harder to follow. The code should read directly, with behaviour exactly as it is now.

In both sound-effect branches of ISARWidget, once musicRequest yields a non-null audioClip and MyISARUnity.URLIsRemote(resourcePath) holds, the code calls GetResourceSavePath(resourceMD5, resourcePath) into resourcePath2. It then assigns that to resourcePath, sets soundEffectURL, and passes resourcePath2 to WriteDataToFile. After the reassignment the two names always hold the same string, so the extra local adds nothing. In the trigger parsing, widgetIdC exists only to be copied into tempTriggerAction.triggerWidgetID.

I'll assign the save path straight to resourcePath and use resourcePath for the write. I'll also cast triggerData["widget_id"] directly into triggerWidgetID. I'm keeping the reassignment of resourcePath rather than writing to a fresh local. The following lines, and probably code after this block, depend on resourcePath now pointing at the local save path. Assigning soundEffectURL alone would change that. Order matters too: GetResourceSavePath must still be called with the original remote URL before resourcePath is overwritten, and the single combined statement keeps that order. The isBreak handling and the null-clip path are left alone.

The same cleanup fits elsewhere in the project. In ISARDerivedManager the finger drag, scale and rotate flags can take bool.Parse directly. The free-mode setter keeps a local because it is used twice, but it gets the clearer name isSupport. In ISARVideoPlayer the unused MouseClick local can go. A check should confirm that a remote sound effect is still written to the MD5-based save path and that soundEffectURL equals that path. It should also confirm triggerWidgetID still matches the JSON widget_id.